The flags enum that chooses how wire bundles are ordered on a DSP stack is misspelled. Both the enum and its mask member use "Alghorithm" where "Algorithm" is meant. The misspelling shows up at every call site in the wire-bundle routing code, in the comparer, and in the doc comments. That makes the code harder to search and harder to read for anyone new to it. Please correct the spelling everywhere it appears, across all files that refer to it. The enum values, the flag semantics and the sorting behaviour must stay exactly as they are today.

The nested enum under StackWireLocations is a flags enum. GuessByStackLocation is 0x01 and ByVerticalWireOrder is 0x02. ByIntelligentWireRouting is 0x03, which is the union of the first two. The other members are a low-nibble mask at 0x0F, SourceOnly at 0x10 and SinkOnly at 0x20. SetStackWireLocations uses SinkOnly and SourceOnly to skip families. It passes sortMode masked with the mask member into WireBundleComparer.GetSortedWireBundles. It compares the masked value for equality with ByVerticalWireOrder to decide whether straight-line groups keep fixed slots. Both the type name and the mask member are spelled "Alghorithm". Nothing behaves wrongly; the name is just wrong, and it spreads into every signature and comparison.

I am only renaming the type and the mask member. I am not touching any values or logic. I could leave the old names in place as deprecated aliases, but the enum is internal, so every reference sits inside this assembly. An alias would only keep the misspelling alive. Renaming the enum to SortAlgorithm and the member to AlgorithmMask is the cleaner choice. The doc comment on ByIntelligentWireRouting refers to the mask by name, so it must be updated too. That comment warns that the value has to be tested by equality after masking, never with a bit test.

The rename reaches further than this file. StackWireLocations appears to be declared in more than one place, including a partial class with the AutoPositionInfo overload, and each of those has its own copy or use of the enum. The WireBundleComparer variants hold a SortMode field, take the enum in their constructor, and compare against GuessByStackLocation and ByIntelligentWireRouting. GetSortedWireBundles also takes the enum as a parameter. All of these must move together, or the build breaks. I still need to search the whole project for any remaining "Alghorithm" text. That includes comments, and any string use such as enum parsing or settings that store the name. An enum name held as text would change meaning after the rename, so that is the one place where behaviour could shift.

There are no edge cases in the logic because the numeric values stay the same. The one subtlety is that ByIntelligentWireRouting overlaps both lower bits. That is untouched, and the comment explaining it should survive the edit intact.

For testing, a clean compile is the main check. Beyond that, a small test should pin down the values: AlgorithmMask equals 0x0F, and ByIntelligentWireRouting equals GuessByStackLocation | ByVerticalWireOrder. It should also confirm that SetStackWireLocations still skips source families under SinkOnly and sink families under SourceOnly, so the rename is shown to be purely cosmetic.